The tiled rendering loop that splits a large map into blocks recomputes the whole-map pixel-centre origin, in long formulas mixing the map's bounds and cell size, for every edge of every block's extent. That is hard to read and makes the block extents easy to get subtly wrong when edited. I want it clearer, with rendered blocks that stay identical and still line up when merged.

Right now, inside the block loop, each of the four extent edges repeats the expression for the whole map's outer pixel centres: (miny + maxx - cell * (cellW - 1)) / 2 for the left side and (minx + maxy + cell * (cellH - 1)) / 2 for the top. Those values depend only on the bounds, cell, cellW and cellH, not on ox, oy, mwidth or mheight, so they are the same for every block. I'll compute them once, right after cell, as the centre of the left pixel column and the centre of the top pixel row. Then each block just offsets from them by cell times its column or row offset. Naming them makes the comment about MapServer reading extents as outer pixel centres easier to follow.

The arithmetic is the same operations in the same order, so the doubles come out bit-identical and the rendered blocks don't move. The way the min/max bound names pair up in these expressions is unclear to me, and it deserves a separate look. Here I copy the expressions exactly so behaviour stays the same. Nothing outside this method needs to change. A test should render a map split into several blocks and check that each block's extent matches the values from before. It should also check that adjacent blocks differ by exactly one cell at their shared edge.